Some scripts copy a value into a throwaway local just to read it once or twice, and one grabs a component it never uses. The level-spawning method in the level controller copies the current level into a one-letter local before its long chain of level checks. The explosion script copies the blast range into a local before switching on it. The fast-walking powerup fetches the player's movement component and never uses it. These spots should read their values directly and drop the dead lookup. Gameplay must not change: same spawns, messages, enemy counts, blast ranges and speed-ups.

Right now `Mother()` starts by copying `level` into a local `l`. It then runs an else-if chain over `l` from 1 to 20. Each branch may show a hint through `notify.notifyins.displayMessage` and fills the eight `enemySpawns` slots with a mix of enemy prefabs, using a local `i` in level 1 and the fields `a`, `b` and `c` elsewhere as loop counters. Levels 16 and 20 also lower `TotalEnemies` once for the `enemy8` spawn. A level outside 1 to 20 matches no branch and spawns nothing. The local adds nothing: it is assigned once, never changed, and only read in the comparisons. A reader has to work out that `l` is just `level`, so I want the chain to compare `level` directly.

The same pattern turns up in two other scripts, and I'll clean them up together. In the explosion script, `OnDisable` copies `JoyMove.DBRange` into `y` and switches on `y`. Switching on `JoyMove.DBRange` directly reads the same. In `FastWalkingPowerUp`, the collision handler looks up the `JoyMove` component on the player into `j` and never uses it. The speed counter it bumps is static, `JoyMove.speedCount`, so that lookup is pure waste and can go.

The one thing to check is whether reading `level` again and again, instead of once, could change which branch runs. The comparisons run top to bottom, and the first match ends the search. Every `Instantiate` call, including anything that runs inside the new enemy's own startup code, happens only after a branch is picked. So even if a spawned enemy touched `level`, the choice is already made, and the result is the same as with the copy. The other risk is `level` being a property with side effects or a costly getter, because it is now read up to twenty times. It is probably a plain field on `LevelControl`, but I'll confirm the declaration. The same goes for `JoyMove.DBRange`, which the switch reads once either way.

I'm deliberately not going further, even though the method suggests it. The twenty branches repeat the same loop shape and could become a table of prefab and slot ranges. The `a`/`b`/`c` fields could become locals. Both would be real improvements, but both change structure. Turning the counters into locals also changes what is stored on the object after the method returns, and other code might read them. I want this pass to be a pure, reviewable rename with no behaviour change. I keep each message string, loop bound and prefab choice exactly as it is, along with the two `TotalEnemies--` decrements in levels 16 and 20.

Edge cases are few. For levels 0, negative values or anything above 20, no branch matches before or after, so nothing spawns and no message shows. In the explosion switch, cases 1 and 2-or-more behave as before, because the switch input is the same value. In the powerup, removing an unused lookup changes no counting; `JoyMove.speedCount` still goes up by one per pickup.

For testing, a play-mode check that runs `Mother()` for each level from 1 to 20 should pin down the number and type of enemies at each spawn index and the message shown. It should also confirm that `TotalEnemies` drops by exactly one only on levels 16 and 20, and that an out-of-range level spawns nothing. For the other two scripts, it is enough to check that two pickups still step the player's speed as the comment describes, and that the explosion collider size still follows `DBRange`.